In HDD dump mode, the cluster number shown for a given sector is wrong. It is off by one sector, and it always assumes two sectors per cluster. The first data cluster also gets no number at all. The displayed cluster should match the volume's real layout so users can find files on disk images.

In the Dump.Hdd branch, cst is taken as the sector minus the boot sectors, the FATs (SectorsPerFat times Fats) and RootDirSectors. It is converted only when cst > 0, and the conversion is cst / 2 + 2. That has three faults. First, the sector value here seems to be one-based relative to the volume layout. I infer this from the mismatch, and it is worth a check against how sector is produced. So the subtraction needs an extra 1. Second, the strict > 0 test leaves out the first sector of the data area, so that sector never maps to cluster 2. Third, the fixed divisor of 2 is only right for volumes with two sectors per cluster. I should use dos.VolumeInfo.SectorsPerCluster rather than keep a hard-coded constant.

Once the offset is fixed, the test becomes >= 0. Sectors before the data area stay negative and are left as they are. A test should check that the first data sector maps to cluster 2, and that the last sector of cluster 2 still maps to cluster 2. It should also cover a volume whose SectorsPerCluster is not 2. SectorsPerCluster must be non-zero in VolumeInfo or the division fails.